The DWG bit-stream writer is called through a mix of names for the same operations. Some call sites use short codes such as WriteTV, WriteBS, WriteBD and WriteRPoint. Others use long forms such as WriteVariableText, WriteBitLongAsInt and WriteBitPair. Handle writes hide their reference type behind names like WriteHandle, WriteHardPointerHandle and WriteHardPointer, depending on the file. This makes the table-record, entity, table and plot-settings writers hard to check against the DWG format. Every caller should use one consistent vocabulary that names the DWG data type and the reference kind. The bytes written must not change for any version.

The table-record writers (UCS, VPort, AppId, dimension style, viewport entity header) and the common entity path call the writer under names that do not say what goes onto the stream. WriteHandle(model.UcsTable) writes the owner link, and WriteHandle(null) is the table's null handle. Neither name says which reference code is used. Next to those calls sit WriteHardPointerHandle, WriteHardOwnerHandle and WriteHandleOfType. Other writers use WriteHardPointer, WriteSoftPointer and WriteHardOwner for the same jobs, and the plot-settings writer uses WriteTV, WriteBS, WriteBD and WriteRPoint. When I hold a record up against the format description, I have to translate each name before I can see whether a field is a bit short, a bit double or a text value.

I want one naming scheme across all callers. Variable text becomes a string write. Bit-coded values keep their full type names, so WriteBitShort, WriteBitDouble and WriteBitLong. The 3D point that is bit-coded is named as such, so it cannot be mistaken for WriteRawPoint2D. Every handle write names its reference kind: soft pointer, hard pointer or hard ownership, with a general form that takes an explicit ReferenceType. The two-bit code used for block kind, linetype flags, material and plot style gets a name for what it is rather than "pair". I rename outright instead of adding aliases beside the old names. Aliases would leave the drift in place, and the next caller would pick whichever name it found first.

Since this is a pure rename, the risk is a wrong mapping that quietly changes the encoding. Several mappings need a careful look. The plain WriteHandle has to become the soft-pointer write. That includes the viewport entity header's link to its viewport and the null handle after each table's record count. I need to confirm that the old WriteHandle really emitted the soft-pointer code. WriteBitLongAsInt takes Count, an int, so the bit-long write must accept an int with the same encoding. WriteObjectType becomes a checked bit-short write, and I need to confirm it encodes the type the same way for the versions this path covers. WriteObjectHandle(null, entity.Handle) and WriteHandleOfType(HardPointer, 0UL) both move to the general reference write, so its overloads must cover a null reference type with a raw handle, and a raw zero.

The helpers in this writer keep their names and their call order: WriteSoftPointer(h, table), WritePersistentReactors, WriteExtensionDictionary, WriteRecordStart and WriteRecordEnd. In the shared entity-writer part, those helpers now call the renamed reference writes. WriteRecordStart and WriteRecordEnd now call the writer's Reset and WriteLongPlaceholder. I should check that these behave exactly like the old BeginRecord and EndRecord. The table, cell and plot-settings writers move to the same names. Any other file that still calls the old names will fail to compile, which is how I find it.

The version branches stay untouched. The name is still written before the header below AC1021, encoded for all but the viewport entity header, and plain after it from AC1021 on. The dimension style name is still always encoded ahead of the header. The AC1015 extra byte in the dimension style table stays. The AC1021 visual style, sun and UCS slot swap stay, with visual style and sun still enqueued only when set. Record end still falls after the type for AC1015 to AC1023 and after the graphic data for AC1012 to AC1014.

A test should write the same model at each supported version from AC1012 upward and compare the output byte for byte with what the current writer produces. The model should include a UCS, several VPorts with and without a visual style or sun, a dimension style with arrow blocks, a viewport entity header chain, and entities with ByLayer, ByBlock, Continuous and explicit linetypes. It should also include a material and a plot style, plus one entity written inside an already open block. Identical bytes prove that the rename changed no encoding.